The driver profile management code no longer builds against the current networking layer. It still tests each IPP reply against an older success value, so listing, creating, modifying and removing driver profiles, listing profile managers and fetching a driver profile all fail to compile. The bare `Utils` reference used to encode `profile-time` probably no longer resolves to the IPP helpers either. The wanted outcome is that these operations compile again and behave as before. A reply counts as successful only when the request really succeeded, and the profile time is still sent as a big-endian integer.

Every operation here follows the same pattern. It builds a list of IPPParameter entries that ends with END_ATTRIBUTES_TAG, sends it with IPPRequest.Create(...).SendRequest(), and branches on returnStatus.Result. On success it logs a debug line, reads the response, or both. On failure it logs an error that includes returnStatus.Status.ToString(). ListProfiles, CreaterProfile, ModifyProfile, RemoveProfile, the manager listing and the OPERATION_NOVELL_GET_DRV_PROFILE fetch all compare against ReturnResult.SUCCESS. CreaterProfile and ModifyProfile also put a "profile-time" INTEGER attribute into the printer-attributes group, built from BitConverter.GetBytes(Utils.ConvertToBigEndian((uint)time)).

The success check is the main break. The status result type on iReturnStatus is now iResult, and its success member is N_SUCCESS. The resource code in another file is moving from Net.iReturnResult.SUCCESS to Net.iResult.N_SUCCESS at the same time. This file has to use the same value, or the comparison refers to a type that no longer exists. It is a rename, not a change in meaning, so each branch should still take its success path only for a successful reply and keep its existing error logging otherwise.

The Utils reference is a name-lookup problem. We sit in iPrint.Common.Print, and there is now an iPrint.Common.Utils namespace; the new tests import it. From inside iPrint.Common.*, a bare Utils probably binds to that namespace before it reaches the IPP helper class. The test files avoid this with an alias, IppUtils = iPrint.Common.Net.Ipp.Utils. I could add a similar alias at the top of this file. Writing Net.Ipp.Utils.ConvertToBigEndian at the two call sites is smaller, though, and it matches how the resource code already reaches into the networking layer through partial Net. qualifiers. I'd rather not add an alias that only two lines use.

The encoding itself must not change. ConvertToBigEndian is applied before BitConverter.GetBytes so that the bytes go out in network order on a little-endian host. If the call resolved to something else, or were dropped, the server would get a byte-swapped timestamp with no visible error. The (uint) cast stays as it is. Whatever happens when time is outside the uint range is unchanged, and I'm not touching it here.

Other places probably still use ReturnResult or an unqualified Utils, for example other print-layer classes that call SendRequest. They need a look so the build is consistent everywhere. The grouping and null-model handling in CreaterProfile and ModifyProfile are unaffected: a null PrinterModel sends nothing, an empty string is still sent, and END_ATTRIBUTES_TAG is still added after it. The response parsing in ListProfiles and the manager listing also stays as it is.

For tests, the encoding test already checks that IppUtils.ConvertToBigEndian(2u) comes out as 0,0,0,2 inside an INTEGER attribute. The useful addition here is to pin that a profile request carries "profile-time" as four big-endian bytes for a known value. It should also check that a reply whose result is N_SUCCESS takes the success branch and that any other result takes the error branch. That would catch a regression if the enum or helper is renamed again.